The shear links page has fallen out of step with the check run. A member carrying torsion no longer shows the torsion capacity the check worked out. A column's links no longer get their zone row. The page looks for checks under kinds the run no longer reports. Separately, when the input names no link zone and the section has no laps, the column links should be judged clear of a beam, a slab and a lap. Today that case is passed through as uncharted. Both should work again, with tests on the links page so this does not silently break again.

The links view model reads the latest run in three places. It uses `DesignCheckType.TorsionCapacity` to find the governing torsion result, `DesignCheckType.ColumnLinkZone` to find the column-link-zone row, and `DesignCheckType.WebFlangeJunctionShear` for the web–flange helper. The run now reports these as `UlsTorsion` and `UlsWebFlangeShear`. The column links come under `DetailingStirrups`, with a `ColumnLinksResult` popup. So every lookup finds nothing. The T_Rd,max field goes blank, the zone row disappears and the junction helper never turns on. I am pointing each lookup at the new kind. For the links, I am also requiring the `ColumnLinksResult` popup, because a plain stirrup-detailing result must not be taken for a column-links row.

The same renaming reaches the detailing rows on the reinforcement-detailing and slab pages. They look for bar-spacing results, and the reinforcement-detailing page still asks for `BarSpacingRange`, which moves to `DetailingBarSpacing`. Both pages treat a `NotChecked` status as "could not be checked". That status is no longer how a stopped analysis is reported. It now comes as a `Warning` with `Unanswered.AnalysisStopped`, so that pattern is the condition the "could not be checked" row has to match. Matching on any warning would turn real warnings into "could not be checked" rows, which is why I keep the `Unanswered` part.

In the engine, a zone the input leaves `Uncharted` is only resolved when the section has laps, and then it is read `AtLap`. With no laps, `Uncharted` goes straight through to the column-link check. The check probably cannot give a firm spacing limit from that. The input says nothing about the zone, so the honest reading without a lap is `ClearOfBoth`, and `AtLap` stays the reading where laps exist. A zone the input does name is passed through unchanged.

For tests, I add two cases to `ShearLinkTests`. The first takes the rectangle through `MemberTypeTransition` to a hollow-core slab so that torsion is checked. It loads a ULS combination with N = −500 kN and T = 10 kNm, and waits until the ghost run holds a `UlsTorsion` result. It then pins `TRdmax` at "66.7". That value is the figure that includes α_cw from σ_cp = 3.33 MPa, not the 57.2 kNm without axial stress, so the test proves the page shows what the check solved rather than recomputing it. The second case squeezes the rectangle by 1,500 kN so it is a column. It enables stirrups and waits for more than one detailing row. It then asserts that the single non-cover row is "Stirrup detailing" and passing. That covers both the new lookup and the clear-of-both reading, with s_cl,tmax = 300 mm against 200 mm links.

Edge cases include a run with no ghost yet: the torsion projection must still yield null rather than throw, and the test waits explicitly for the result. In the column case, the cover check shares the list. That is why I select with `!c.IsCoverCheck` instead of counting all rows.